In the receiver's custom settings dialog, parts of the Advanced settings page and the Summary page can't be reached when their content is taller than the page. Users need to be able to scroll to every control on those pages, including the ones near the bottom.

In the form's designer code, receiverConfigurationPage_AdvancedSettings1 is given only an AutoScrollMargin of 20 by 500, and AutoScroll is never set on it. A margin does nothing unless scrolling is on. The Advanced settings control also sets that same margin on itself in its own designer. receiverConfigurationSummary has no scroll setting at all. So anything past the visible client area is cut off. I am turning on AutoScroll for both page controls, letting WinForms size the scroll area from the real child bounds. I am also dropping the made-up 500-pixel margin, both here and inside the Advanced settings control, since it would only add empty space to scroll through.

A test should walk up from a target control to its tab page and check that each parent either contains the control or scrolls, and that no earlier visible sibling covers it. That way the controls at the bottom of the Advanced and Summary pages count as reachable.